In the carry-visual bone posing code, the local that holds the carried entity's transform.forward is named `back`. That name misleads anyone reading the neck/head tilt math into thinking it points the opposite way. It should read as forward, and the pose it produces must not change.

In the bone-orientation loop, `back` is set from `_c.transform.forward`. Neck and head bones then get `outDir = (Vector3.down + back * NeckForward).normalized`. The vector really is the entity's forward axis, so the name says the opposite of what the math does. Someone tuning `NeckForward` or debugging a head that tilts the wrong way could flip a sign to "fix" a direction that was never reversed. Renaming the variable to `forward` makes the expression match its meaning, as `wingOut` already does for `transform.right`.

I could instead negate the vector to match the old name, but that would change the visual, and nothing says the current pose is wrong. This is a pure rename of a method-local, so no other references need updating beyond the one use in the neck/head branch. No test is needed. The pose and the logged bone names for a carried entity should stay exactly the same.